The chat test where a viewer joins #mychannel should pass no matter how the server splits the channel's name list. Right now it fails whenever "mybot" shows up anywhere other than the first 353 reply, which makes the test unreliable without any real bug behind it.

Right now the viewer connects, sends PASS, NICK, USER and JOIN, then calls ReadUntil(reader, " 353 ") and checks that the returned text contains "mybot". That only holds if the bot's nick lands in the first line carrying the 353 numeric. If the server splits the names list, orders it differently, or sends the bot's presence another way, the assertion fails even though the bot is in the channel. What the test actually needs to know is whether "mybot" is visible to the viewer before it sends -startgame.

I'll read until "mybot" itself appears and assert with Assert.NotNull that the read returns a result. I'm assuming ReadUntil returns null when the stream ends without finding the marker, and I still need to check that. If it throws or loops forever instead, the NotNull check is mostly a formality, but the test still waits on the right condition. The rest of the flow, from -startgame through Host.Until waiting for "Run" to -tree, does not need to change.